The presenter interface in the Independent layer is out of step with the grid that implements it. It imports the UI extended-grid namespace, which an Independent contract should not need. Several of its member names and event delegate types also do not line up with what the grid exposes, so the grid cannot cleanly present itself through the interface. I want the interface reworked into a self-contained contract that the grid can satisfy with explicit implementations forwarding to its own members. That keeps the layering honest and lets the grid compile against the contract without further churn.

Right now the interface pulls in SoldeVik.AttributeInfo.UI.Controls.ExtendedDataGridView. Its signatures use System.Windows.Forms types such as ContextMenuStrip and DataGridViewTextBoxEditingControl, plus types from AttributeTable and the Independent Entities and Enums namespaces. The UI import looks unnecessary. I still need to check that nothing left in the file, ItemSelectedState in particular, resolves only through that namespace. Dropping the using makes the Independent contract stop referencing the UI control layer. If a type does turn out to live there, the fix is to move it, not to keep the import.

The grid is going to implement the interface explicitly, under its own region, mapping each interface member onto its existing names. FormatPasteValue becomes GetColumnTitle, forwarding to GetColumnCaption. GoToItemsByHighlightState becomes DeleteRows(ItemSelectedState), forwarding to SetItemSelectedState. GetSuitableContextMenu becomes GetContextMenu, forwarding to GetCellContextMenu. RefreshColorAtRow becomes SelectColumnAliases. For the events, FilterApplied, SortChanged, CellEdited, HighlightChanged and ContextMenuRequested switch delegate types (Validation, Item, Change, Action and Selection handlers respectively), because explicit add/remove accessors only compile when the delegate type matches the grid event being forwarded. I prefer explicit implementation with forwarding over renaming the grid's public members. Renaming them would ripple through every other caller of the grid. Explicit forwarding keeps the grid's own API intact and confines the interface vocabulary to the interface.

Every other implementer and consumer of the interface has to follow. Callers that invoked FormatPasteValue, GoToItemsByHighlightState, GetSuitableContextMenu or RefreshColorAtRow through the interface need to switch to the new names. Subscribers to the re-typed events need handlers with the new signatures. The compiler will catch most of this, but handler bodies that relied on the old event-args shape need a real read, not just a signature fix. The optional dgvEditingControl default stays on the interface, and callers that omit it through the interface keep working. Separately, the row-deletion switch now keys on ItemSelectedState.Selected rather than Filtered. Since DeleteRows feeds that path, I want to confirm that callers pass the state that switch now expects.

For tests, I would pin down that each interface event subscription actually reaches the underlying grid event. Raising the grid event should invoke a handler attached via the interface, and removing the handler through the interface should detach it. I would also check that GetColumnTitle returns the same caption as GetColumnCaption, including the index-field label suffix for indexed non-custom fields. Finally, DeleteRows with the Selected state should take the filtered-rows branch, while other states leave oids null.